The source matrix tests open a host form, place a source tile and open its routing matrix twice, in two separate UI tests that overlap heavily. The first sets transmitter 2 channel 1 with the arrows and then types into that same box, so it never shows that different channels keep their own resolution. The second covers separate channels and the reload from the unit, but repeats all the setup. I want one walkthrough where an arrow change and a typed change land on different transmitter channels, reach the device, reappear when the source is built again from the unit, and leave no message boxes.

Today the long walkthrough test types bundle numbers into CNRx3Bundle, switches to the output tab, and then works only on CNTx2BR1. It selects "24", arrows down to get TwentyBit, then types "16" with Return to get SixteenBit. Both steps land on the same channel, so a mix-up between channels would not be caught. A second test, EachTransmitterChannelsResolutionReachesTheSourceAndShowsWhenTheMatrixIsMadeAgain, builds its own host, tile and matrix, arrows CNTx2BR5 down from "24", types "24" into CNTx3BR1, checks both resolutions on the device, and then builds a new Source from RCData.AmpFactory.CreateUnit to confirm the boxes show "20" and "24".

I am folding the second test into the first rather than keeping both. The first already has the host open, the matrix shown and the output tab selected, so it can take over the per-channel checks directly. In the walkthrough I move the arrow step from CNTx2BR1 to CNTx2BR5 and the typed step to CNTx3BR1. Then one run covers the arrow path and the typed path on different transmitters and channels. I change the typed value to "16" so it differs from the "24" the arrow started from, and so the rebuilt panel has to show two different values, "20" and "16". The reload from the unit stays nested inside the walkthrough, before SizeButton collapses the matrix back to the RoutingPanel. That keeps the final checks on visibility and on boxes.Texts being empty covering the whole sequence.

One detail is focus. The removed test called host.Activate before typing into CNTx3BR1. In the walkthrough the host is already activated before the bundle typing, and the output tab click and the arrow click come between, so TypeInto should still reach the box. I will watch that the Return actually commits. The comment on the walkthrough needs updating so it mentions a second resolution being typed, since the arrow and the typed value are no longer on the same box.

After the merge, the test should pin down several things. Device().TxBundles.GetResolution(2, 5) must be TwentyBit after the arrow. GetResolution(3, 1) must be SixteenBit after the Return. A Source made fresh from the unit must show "20" in CNTx2BR5 and "16" in CNTx3BR1. The tile must return to its routing panel, and no message box may appear along the way. The test keeps ExpectDialogs:=True, as both tests had.